The Em4000 move action, like the other Em4000 actions, still names the action code type by its old nested path, `app.Action.ActionCode`. The type now lives directly under `app`, so these overrides no longer match the base signatures. Update them so the enemy actions compile and behave as before.

Right now the move action's `isPermitToNext` and `request` both take a parameter of type `app.Action.ActionCode`. Elsewhere the code already uses the type as `app.ActionCode`. One example is the Em4200 base, whose new `isPermitToNext(ActionCode next)` override sits in an `app.*` namespace. So the action code type has probably moved out of the `app.Action` namespace, and these overrides now point at a name that no longer resolves, or that no longer matches the virtual they override. The fix is to spell the parameter type as `app.ActionCode`. I'm keeping the fully qualified form rather than adding a using directive, to match how the file already writes its types.

Nothing inside the method bodies changes. The Move, Patrol and Destination permission logic and the navigation pivot update stay as they are. The same rename has to happen in every other Em4000 action: the bites, Appear, and the fall action. Any other enemy action that still refers to the old path needs a look too. The main check is that the project builds. It would also help to have a test that requests Move and Patrol and confirms the same permit results as before.